Comparing a local file list against the web list fails when local entries are written in an older, shorter format. Those entries lack the trailing text and new-add columns. Older or hand-made list files should still load, with the missing flags treated as off, so that comparison works across formats.

The list parser in FileOperation reads each line by splitting it and indexing up to strSplit[6]. It sets bText from strSplit[5] and bNewAdd from strSplit[6]. A line with only five or six fields makes that indexing go out of range, so a local list in an older layout cannot be read. The simplest fix is to guard each trailing field with a length check and treat a missing field as false, the same as "0". I considered rejecting short lines or padding them before parsing, but defaulting in place keeps the current meaning for full lines and needs no other changes. I have not traced how the lines are split, so the exact field count still needs a look.

The compare test should prove this. In the local list, I'll drop the last column from the "changed" entry and the last two from the "gone" entry. The web list stays in the full format. The expected compare results shouldn't move. That confirms short lines parse without throwing and classify the same as full ones.